The driver's protocol code identifies every request and answer packet by a bare numeric type ID, such as 208/209 for reading the reports repository, 212/213 for reading the light-curtain configuration, 218/219 for erasing it, and 3/4 for configuration write. The outgoing seed is passed as a literal 0, while the receive side already uses a named seed. This makes it hard to read which message a call sends or expects, and easy to pair a request with the wrong answer. Every type ID and the send seed should be referred to by a meaningful name across the driver, with no change in behaviour.

In this file each operation builds its frame and calls Utils.packMessage with an inline cast such as new TypeID((byte)208), ts_send, and a literal 0 for the seed. It then calls Utils.unpackMessage with a matching inline type such as (byte)209 and SEED_RECEIVE. The pairs are reports-repository read (208/209), LC configuration read (212/213) and LC configuration erase (218/219). Two nested unpacks also appear: one uses type 4 inside a loop, and one uses type 3 on the inner packet. That inner packet uses seed 0 explicitly, and a comment says it is unpacked with seed 0 without a timestamp check. The receive side already has a name for its seed, but the send side and every type ID are magic numbers. The same pattern repeats in the password-write, configuration-write, teach-in, log-erase and configuration-read code in other files.

I plan to give every type ID a named constant that says what the packet is, for example DGL_REPORTS_REPOSITORY_READ_REQUEST and LC_CONFIGURATION_WRITE_ANSWER_TYPE_ID. The send seed gets a name too, SEED_SEND, used alongside SEED_RECEIVE. The constants must keep exactly the current values, so the bytes on the wire do not change. SEED_SEND therefore has to be 0, and each name must map to the number it replaces. The 3 and 4 names are shared with the configuration-write code elsewhere, so they need a single definition. I could add a comment beside each number instead, and some call sites already have such comments, but a comment can drift from the value. A named constant also makes a request/answer mismatch show up when reading the code.

One edge case is the inner unpack that uses seed 0. It is a different role from the outer send seed, so I leave it as a literal 0 and do not point it at SEED_SEND, even though the two values happen to be equal. The loop in this file unpacks the inner answers as type 4, the configuration-write answer. I keep that number and only name it.

Where the constants live still needs a look. They have to be visible in every class that now uses them, which probably means a shared protocol-constants holder, and the definition is not settled here. The existing comments in the other files that quote raw numbers, such as "TypeID 194 is the erase request", may become redundant. They could stay as cross-references.

A test should show that the packed frames come out byte-for-byte identical for each operation. That means checking each constant against its old numeric value, in particular 208, 209, 212, 213, 218, 219, 1–6, 0x30, 0x31, 194 and 195, and checking that SEED_SEND is 0. Round-trip tests of pack and unpack for each request/answer pair would catch a swapped name.